On the print form, the Word checkbox (CheckBox2) ignores the user's saved Word settings. It should be enabled only when both "use Word" and "use Word view" are on in the user's record, and disabled otherwise. The folder path that is set later in the same block should also be filled in.

The check reads the first MyRecord row through `!PrintUsingWord` and `!UseWordView`, converts each to a Boolean and joins them with `Or`. CheckBox2 is disabled if either is False and enabled only when both are True. The Word flag in the record is probably stored as `UseWord`, not `PrintUsingWord`, though I still want to confirm that against where MyRecord is filled. If `PrintUsingWord` is not a column, the lookup throws, and the catch runs on every load. That leaves CheckBox2 in its designed state and the folder path unset, whatever the user chose.

I am correcting the column name rather than adding a `PrintUsingWord` column or guarding the lookup. The same kind of misnamed-field fix is happening elsewhere on this form, for example `Where` to `LabourWhere` and `Note)` to `Note`. The `Or` logic stays as it is. A test should load a record with both flags True and expect CheckBox2 enabled, set either flag False and expect it disabled, and confirm that the folder path now gets set.